ApiClientV2 has its own hand-written enum for the fragment search embedding model. It duplicates a model enum that already exists elsewhere in the project. Fragment search requests should use that single shared model type, so the two definitions cannot drift apart and callers do not have to pick between them.

Right now ApiClientV2 declares FragmentSearchEmbeddingModel with EnumMember values for text-embedding-3-small, text-embedding-3-large and text-embedding-ada-002. FragmentsSearchRequest.Model is typed as that enum. The property carries a StringEnumConverter, so the EnumMember strings are what get sent as "model". FragmentsSearchByPromptBodyModel already exists elsewhere in the project and is probably part of the generated API surface. Keeping a parallel copy here means every new model has to be added twice. I'm switching the property type to FragmentsSearchByPromptBodyModel and deleting the local enum. Once the enum is gone, the System.Runtime.Serialization using is no longer needed.

The wire format has to stay the same. I need to check that FragmentsSearchByPromptBodyModel has a TextEmbedding3Small member, because the block that builds the request sets Model to it. I also need to check that its serialized value is still "text-embedding-3-small". That value probably comes from EnumMember attributes the converter honors, and the shared enum may carry different attributes, so this still needs a look. A test should serialize a FragmentsSearchRequest and assert the exact "model" string.